The update test that brings discovered nodes online asks each one directly for its state and then its info. It retries for a long time to cover missed replies. It should instead ask each node for its info the way the update check does, so the test matches real behaviour.

Right now, for every found module except the one with the first MAC, the test pumps a lambda for up to 120 units. The lambda calls QueryNodeThread.QueryNodeDirect and then QueryNodeThread.QueryNodeInfoDirect, each with arguments 10 and 0, and re-asks whenever a node misses a request. That takes its own path through the query thread rather than the one the update check uses. It also carries a retry loop that is probably only there to cover flaky replies. I want the test to ask for info through PWCore.QueryInfoWait with 5 and 1, as the update check does, and assert on its result with the MAC as the message. I expect that answering this info request already counts as the node being heard from, so the separate direct node query and the pump wrapper can go.

Whether 5 and 1 hold up when replies are lost depends on what QueryInfoWait does with those arguments. That still needs a look, because I can't tell from these lines whether it retries internally. The test should still pin down that each of the three other found nodes answers. After that, the circle filtering on macs[2] and macs[3] goes on unchanged.